The main window no longer builds, because other parts of the project have moved several controls and forms to different namespaces. Company > Injury Types and Company > Injury Results point at the old locations. Both menu items should open the same modal dialogs as before, now from where those forms live.

Right now mnuCompanyInjuryTypes_Click and mnuCompanyInjuryResults_Click build their dialogs with the fully qualified names ApexInjuryCtls.frmInjuryTypes and ApexInjuryCtls.frmInjuryResults. The file also imports ApexTerminalCtls. With the reorganization, frmInjuryTypes is now under ApexRecruitmentCtls and frmInjuryResults is under PelreTia. The types this file took from ApexTerminalCtls probably come from SolnoVio now, so I swap that using directive.

I keep the fully qualified names in the two handlers rather than relying on a using directive. ApexInjuryCtls is still imported, and spelling out the namespace avoids any ambiguity if a class with the same name remains there. The call pattern stays the same: a using block, then frm.ShowDialog(this, m_oGlobal). The moved forms need to keep that signature, and I still need to confirm it. I also need to check whether anything else in this file refers to ApexTerminalCtls or ApexInjuryCtls types by their full names. A check should cover two things: the project compiles, and each menu item opens its dialog against the company connection.